Two self-test steps go their own way. The step that checks hit damage and the step that checks short number formatting both report their failures by writing straight into the game-wide error watch list. They do not use the self-test's own record of errors seen during a run, so a failing check can miss the run's summary, or turn up mixed with unrelated game errors. The number-format step also still calls the short English and Russian helpers by names the rest of the suite no longer uses. Both steps should report and call the same way as the other steps.

Both steps define a local Ok function that counts a failure into a local bad counter. Each failure line is stamped with the time and the SELFTEST-FAIL tag. Today that line goes into ErrorWatch.Entries, the shared list that also collects real runtime errors from the game. In the number-format step, Same is an exact string comparison built on Ok. It calls ShortEn and ShortRu for the English and Russian short forms, and then checks PassiveTree.UI.ShortNumber.Of against whichever language the game is in.

The problem is where the lines land. Other steps start a run with ErrStart, which probably resets a per-run list of errors, and they read their results from that list. These two steps skip it and push straight into the watcher's global list. A failure from them may then be missing from what the run reports as its own errors, or be hard to tell apart from real game errors. I'll send the failure lines to errSeen instead. That is the collection the rest of the suite seems to use; I still need to confirm it's declared on the shared partial SelfTest class and that it's cleared and reported the way I expect. The time stamp and the SELFTEST-FAIL prefix stay exactly as they are, so anything that filters on that text keeps working.

I'll leave the local Ok alone. The other parts of SelfTest use a shared It/Expect with a static bad count, or an Ok that takes a ref tally. I could switch these steps over to one of those, but that would change how the steps count failures and what their lines look like. These steps return their own bad count from a local, so keeping the closure means only the destination changes.

The format helpers are now named ShortEnglish and ShortRussian, so the calls move to those names. That includes ShortEnglish(0.3) and ShortEnglish(999.6), which cover the rounding edge cases. The expected strings don't change. The forms truncate, so 1561 gives 1.5k and 1999 gives 1.9k. Values below one show as 1, and 999.6 rounds up to 1k. The Russian forms use a decimal comma and Cyrillic suffixes. I need to make sure no caller elsewhere still uses the old names before building. I also need to check that the local Same here doesn't clash with the new Same(Node, snapshot) overload on the class; a local function should win by scope, but the compiler will tell me.

To check it, I'll force one assertion to fail. Its line should appear in the run's own error record and not only in the global watcher. With that assertion put back, the format step should pass with a bad count of zero. The step that takes the game's language should still accept either 1.5k or 1,5к.